The generated point-resampler classes are cluttered in their Execute methods. Each one first copies the incoming xValues and yValues parameters into local list variables of exactly the same type, with names that vary from file to file and sometimes mislead. An example is associatedCategoryY holding X values. Every dispatch call then goes through these aliases. This adds noise and makes the resamplers harder to read and compare across type combinations. I want Execute to use the parameters directly, with resampling output and behaviour unchanged for every mode, including the early path when no resampling is needed.

Each typed Execute override works the same way. It reads PointRange and ViewportWidth from resamplingParams and clears the point series. It then either takes the early path, when PointResamplerBase.ShouldResample says no resampling is needed, or switches on resamplingMode and calls the matching routine (MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid, None). Before clearing the series, it assigns xValues and yValues to locals. In this file those are IList<sbyte> with IList<short>, and IList<sbyte> with IList<ushort>, and every call passes the locals instead of the parameters.

Those locals do nothing. They have the same declared type as the parameters, so no conversion happens. Nothing reassigns them, and they only hold references, so there is no copy or snapshot of the data. They are pure aliases. In other files the alias names are actively confusing: associatedCategoryY and associatedCategoryYFloat hold X and Y values of type byte. Removing them makes each call read as what it is, which is resampling the caller's X and Y lists.

One option is to rename the aliases consistently across all files. That keeps an indirection that carries no meaning, so I would rather delete the declarations and pass xValues and yValues straight through. The change is mechanical. It is the same edit in every resampler variant: this file's two overloads and the int/int, byte/byte and short/byte variants, plus others beyond those. I will keep the existing comments, including the ones explaining that pointSeries is cleared first and that the None case passes false for the category flag while the early return passes the real IsCategoryData.

I must not change argument order or the extra arguments. This file has a quirk: the sbyte/ushort overload sends MinMaxWithUnevenSpacing to ResampleRange, while the sbyte/short overload uses ResampleMinMaxUneven. The file shows no reason for the difference and no sign of which one is intended. It is out of scope here, so I will only swap the arguments and leave that call as it is. The MinOrMax case must still pass true and MinMax false, and the early-return path must still return before the switch. In the byte/byte variant the early path is an if/else rather than a return, and that also stays.

Beyond these methods, I should confirm nothing else refers to the removed local names. They are local to Execute, so the compiler will catch any stray use. If these files come from a template, the generator template probably needs the same edit, or the next regeneration will bring the aliases back. That still needs a look.

Tests should pin down that output is identical for each mode and each type pair. That means feeding known X/Y arrays through Execute with resampling forced on and forced off, and comparing the point series contents. It should also cover category data on the early path versus the None branch, where the X values differ. Any existing resampler tests should pass without modification.